When a player logs in and the server reports a mission still in progress, the client does not resume it. The mission and battle state saved on the device are never read back, so the player loses their place. On login, the game should restore the mission, and any battle inside it, from that saved state.

SaveMgr writes the mission state as JSON under MISSION_SAVE_KEY. It writes the battle mission state under BATTLE_SAVE_KEY, and it can clear both keys. Nothing reads them back, so the login flow has no way to rebuild a running mission, even when the login result carries a missionId other than -1. I'm adding two readers beside the existing writers. Each one returns null when its key is missing or empty, so callers can tell "nothing kept" apart from real data. Each deserializes with JsonFx's JsonReader to mirror the JsonWriter the saves use. The battle reader deserializes into BattleSaveData, while SaveBattleMission serializes a BattleMissionSaveData. I probably need to check that the two types line up field-for-field, or the restored battle will come back incomplete.

On the login side, I resume only on a clean login that needs no character select. I also resume only when the stored _missionId matches the server's missionId, so stale local data is ignored. Tests should cover an empty key returning null and a save/load round trip. They should also check that a mismatched mission id skips the resume.